In the lobby, running short of coins or slingshots brings up a shortage popup whose only labelled button reads "Ok". Pressing it does nothing. The coin or slingshot purchase panel opens only on the popup's cancel result, so players who accept the prompt never reach the store. The slingshot shortage message also runs the item name straight into the shortage text with no space, unlike the coin message. Pressing Ok on either popup should open the matching purchase panel, and the slingshot message should read cleanly.

Both shortage popups are built the same way. They load the Panel Popup prefab under "Popup Pos", set the explanation text and set the submit label to the localized "Ok". Then they register GetCoinClickDelegate or GetSlingshotClickDelegate through SetClickDelegate. Each delegate calls ShowCoinInAppPanel or ShowSlingshotInAppPanel only when the state is UIPopupState.CANCEL. The comments even record this: submit does nothing and cancel opens the panel. That is backwards for a popup whose visible action is "Ok". The player taps the obvious button and nothing happens, and the store is reachable only by dismissing the popup.

The fix is to make both delegates react to UIPopupState.SUBMIT and to correct the comments so they match. I am changing the delegates themselves, not how UIPopup reports its states. The popup is shared, and the upgrade confirmation probably also relies on SUBMIT meaning "yes", so remapping states inside UIPopup could break other callers. Once this is done, cancel just closes the popup. That is the natural meaning of cancel.

While I'm here, the slingshot explanation gets a " " between Get("Slingshot") and Get("ShortageMove"), the same as the coin message already has. A test should tap the shortage trigger, then the Submit Button, and assert that the right in-app panel opens. It should also check that cancel no longer opens it and that the slingshot message contains the space.